Three receipt tests in the AR receipt post test class each repeat the same steps to open a new "Apply to GL Account" receipt: open the form, start a new document, choose the type, fill in the bank account and the customer, and confirm the customer lookup. Two of them do not even check that the lookup raised exactly one dialog. The shared helpers for typing into cells and raising events sit in the middle of the class. Opening such a receipt should be written once and checked the same way everywhere, so the tests stay short and agree.

Three tests open a GL receipt the same way: GlAccountReceiptEnteredSavedAndPosted, the foreign-currency test that uses the customer Fc, and GlAndPrepaymentSaveRefusals. Each builds an AR_PY with MdiParent set to CustomModule.F, shows it, clicks M_NEW, sets C_TYPE to index 1, puts Acc into T_ACC and the customer into T_CUS, and clicks B_CUS under Drive with Ok. The first test wraps that Drive in Assert.Single. The other two drop its result, so an extra or missing dialog there would go unnoticed. The helpers Pick, Raise and Type are declared between two tests instead of with the other helpers near the top.

I want one private function, NewGlReceipt(Customer), that does those steps and returns the form. It will always assert a single dialog from B_CUS, so all three tests check the customer lookup the same way. Each caller then becomes one declaration, with Grid and D_DATE still taken from the returned form. I will move Pick, Raise and Type up beside it, above PostViewRepostUnpostRoundTrip, so the helpers sit together. I could also fold the date or the rate dialog into the helper, but only the foreign-currency test needs them. Keeping the helper to what all three share keeps it honest.

In the foreign-currency test, D_DATE.Value was set to 5/2/2024 right after C_TYPE, before the account and customer were filled in. Now it will be set after B_CUS has run. Setting a date later could change what the form does if a date change reloads the exchange rate for the customer's currency. The test then clicks B_RATE and saves 4.1 through MT_EXC_RAT, which probably sets the rate anyway. Still, I need to look at what AR_PY does when D_DATE changes, and confirm the later assertions on amounts and rates still hold in the new order.

Moving the setup into the helper also moves it out of each Try block. Before, a failure in M_NEW, the type, or the customer lookup happened inside Try, and the Finally closed the form. Now Show was already outside Try, and the rest of setup will be too, so a failure there leaves an MDI child open for later tests. That matters most for the stricter Assert.Single in the two tests that didn't check before. I'll keep this in mind when a test fails in setup. If it turns out to leak forms between tests, I can close the form inside the helper on failure.

Some smaller tidying: the DESC lambda in the first test gets a clearer layout with the body on its own lines. Blank lines go between tests that ran together. PostAndUnpostRefusals gets a comment saying what it covers: post refused in a locked period and without the right, and unpost of a prepayment that another receipt applies. The comment on Raise stays as it is.

No production code changes, so the tests themselves are the check. All three should still pass. The two that now assert a single customer dialog must see exactly one, or the helper fails. The foreign-currency test must keep its amounts with the date set later. The first test must still show the row as the account, "Fees", the class, "card fee" and "150", with the total 150.00.